Several scripts driving animations and sounds, including the raven sequence in WoronZad, wrap every generic GetComponent<Animation>() and GetComponent<AudioSource>() call in an explicit cast to the same type. The casts are redundant noise that makes these short scripts harder to read. They should go, with behaviour left exactly as it is now.

In WoronZad, the coroutines wor, wor2 and wor3 fetch the Animation component from Woron and the AudioSource from Sound through the generic GetComponent<T>(). Each call is also wrapped in a cast such as ((Animation)...), but the generic call already returns the right type, so the cast does nothing. The same pattern shows up in VorotaOpen, Woron, WoronOff, FinalLevelSC and QestTrup. DoorOpenClose has a similar leftover, a (float) cast on a literal volume argument. I am cleaning all of these up together so the scripts read the same way.

Removing a cast to the type the expression already has cannot change overload resolution or runtime behaviour. The clip assignments, Play and PlayOneShot calls, volumes and wait times all stay the same. I am not caching the component in a field, although it is fetched twice per method. That would be a separate refactor, and it raises timing questions if components change at runtime. Nothing new needs a test. A compile check, plus confirming in play mode that the raven animations and door sound still play in order, is enough.